The employee model in Galvito.Server.Modules.Employee stores its values in private fields with opaque names like da, db and dc. Nothing in those names says which one holds the badge number, the shift id or the status. Anyone reading or debugging the class has to trace each property back to its field to find out. Please rename the backing fields so each one plainly matches the property it serves. Nothing a caller sees should change: the property names, the JSON keys, the types and the documented defaults must all stay as they are.

Each public property on this employee model wraps a private field with a two-letter name: Id uses da, BadgeNumber db, Position dc, Name dd, ShiftId de, DepartmentId df, GroupId dg and Status dh. The JsonProperty attributes sit on the properties, not the fields, so these names never reach serialization. They only hurt readability. In the debugger you see da and dd instead of id and name. When reading a setter you can't tell at a glance that it writes the department rather than the shift. The comments already say which values are nullable or zero-by-default, so the field names are the only thing that's unclear.

The simplest fix is to rename each field to the camelCase form of its property: id, badgeNumber, position, name, shiftId, departmentId, groupId, status. I could turn these into auto-properties and drop the fields entirely. That would be tidier, but it's a bigger edit than the problem needs, and it could interact with anything that reaches the fields by name through reflection or serializer settings. A straight rename keeps the class shape the same. Every getter and setter has to point at its renamed field, and I need to make sure none gets swapped. The obvious risks are pairs of the same type, like shiftId and departmentId, or position, name and status. Types stay as they are, so groupId is still int? and the others stay int or string. That keeps the documented behaviour intact: GroupId reads as null when absent, while the other ids default to zero.

Other parts of the project probably need a look for anything that refers to these private names, such as reflection, field-level serializer contracts or tests. A round-trip test should deserialize a sample JSON payload and check that every property comes back with the right value. It should check that badge numbers keep their leading zeros, that a missing groupId gives null, and that missing shiftId or departmentId give zero. It should then serialize the object again and confirm the same keys come out.